The console harness cannot get into or through the menus the way a player can. Sending a menu message such as "Gui ShowOptionsMenu" runs Gui's handler but leaves the panels as they were. The options menu's widgets therefore never become active, and they cannot be reached by name. Sending a message to the balancing checkbox or the Y-axis popup also does not change their state, so the saved preferences never change. The harness should switch menu panels the way the scene's buttons do. It should let a line tick or clear the balancing option and choose a Y-axis entry, with Gui reacting as it does in the game.

Today each input line is read as "<object> <message> [argument]". The harness finds the active object by name, or by a component type name, and calls Host.SendMessage on it, picking a typed argument from a matching method's parameter when there is a third word. The header comment claims this stands in for a tapped button, a moved slider, a ticked checkbox or a chosen popup entry. That is true only for buttons and sliders whose whole effect is the message. In the scene, the menu buttons do two things: they send their message to Gui, and they hide one panel and show another. The harness only does the first. After "Gui ShowOptionsMenu" the Main Menu stays up and the Options Menu stays inactive, so FindObject, which only accepts active objects, cannot reach anything in it.

For menu navigation I want the harness to keep a small table from each Gui message to the panel it turns off and the panel it turns on. The switch applies only when the target carries a Gui component, and it happens before the message is sent, so Gui's handler sees the panels as the button would leave them. Some entries have only one side. ShowHelpMenu only hides the Main Menu, LeaveHelpMenu only shows it, and CarMenuBackButton only hides the Car Selection Menu at first. The car menu's back button goes back to wherever the player came from. I decide that by whether an active "CarBackToMain" object exists, and I check it before Gui runs, in case the handler changes it. The panels to turn on are inactive by definition, so GameObject.Find will not find them. I look them up by name in Host.SceneObjects instead.

I could make the user name each scene button and fire its click instead. That would tie the input lines to button object names rather than the Gui messages the harness already speaks, and "Gui <message>" is what the existing test and users type. A table keyed on the message keeps that vocabulary.

For the checkbox and popup, sending a message does nothing useful. The game reads the widget's state when Gui's handler runs, so the state has to change first. I add a second table keyed by object name: "Balancing" flips UICheckbox.isChecked and then sends CheckboxBalancing to Gui, and "YAxis <entry>" sets UIPopupList.selection to the entry and then sends BalanceChange. This branch runs before the "no message" check, because "Balancing" takes no second word. "YAxis" without an entry should fail with "no entry", which the existing error path prints. Flipping means a second "Balancing" clears the box again, matching a second tap. The header comment needs rewriting to describe all this instead of the old blanket claim.

Both widgets still go through FindObject, so they only work once the Options Menu is actually active. That means the panel switching is a prerequisite for the widget lines, not just a nicety. The popup's selection must be an entry the list knows. I leave that to UIPopupList rather than validate it here.

The test should extend the existing run with "Gui ShowOptionsMenu", "Balancing" and "YAxis Backward", then assert that PlayerPrefs holds IN_AIR_CONTROL 0 and Y-AXIS -1. That pins both the navigation and the widget handling end to end. Now that the Cup Selection Menu is really shown, its sprites should appear too. After "Gui NextCup" I expect "shown: CupLockedStamp" in the output, and the test should say so.